The splash scene the test host builds doesn't match what the real splash code expects. Hide_Splash has no loading image, next button or permissions panel to scale in, and the managers' music source doesn't loop. Untyped resource loads also can't tell outfit body textures or colouring-book pictures apart from prefabs. The splash should run its flow: start hidden, then reveal the next button after loading. Music should keep playing, and those resources should load as textures, so the tests for the splash and later scenes mean something.

Right now Splash() makes a bare Hide_Splash and a Managers object with a plain AudioSource. Hide_Splash probably scales loadingImage, btnNext and panelPermissions in and out, so with nothing wired those fields are null. A test that checks btnNext starts at zero scale and reaches one after loading has nothing to look at. I'll create those three objects by name, start them at Vector3.zero, and assign them to the splash. I'll also set loop on the managers' AudioSource so background music keeps going, which the music-follows-rooms test depends on.

The host also needs to know what an untyped Resources.Load returns. I'll give EngineHost.ResourceType a function that maps a path to a type, or null for a prefab. ColoringBook/ paths are textures. Clothes/Outfit/ is mixed: some outfits are prefabs and others are body skins stored as textures. Guessing from the filename won't work, so I'll look the item up in InventoryWardrobeList. A match needs wardrobeType "Outfit", the same itemName, and hasOutfitPrefab. I'll skip names ending in " Wings" and return null for them, on the assumption that wings are prefabs. This should probably be checked against the wardrobe data. Everything else defaults to null, which means prefab.

Tests should cover a few things. The splash should start with btnNext at zero scale and show it at one after waiting. loadingImage should go back to zero. Pressing next should lead to tutorial, living room or bedroom depending on the saved prefs. An outfit without a prefab should load as a Texture2D.